The UI scripts are cluttered with redundant casts. Null checks cast both sides to UnityEngine.Object, truthiness tests cast components before converting to bool, and null arguments and lambdas carry explicit casts. This noise makes simple checks hard to read and review, for example in the reward icon's Set method. I want these checks written in plain, idiomatic C# across the affected UI classes. Behaviour must stay exactly the same, including how Unity treats destroyed objects as null.

Today RewardIconUI.Set checks whether data, this.icon and this.tooltipProvider exist by casting them to UnityEngine.Object. It then either compares them with null or converts them to bool. The TooltipContent constructor also gets a null explicitly cast to string. The same pattern appears in MinimapSection, RegionSelectionButton and CardDraftScreen. None of these casts does anything. RewardData, Sprite and the tooltip component must already derive from UnityEngine.Object, or the casts would not compile. So a plain `== null`, `!= null` or `(bool)` already resolves to Unity's overloaded operators, which also report destroyed objects as null.

That rules out the tempting "modern" rewrites. Using `is null`, `?.` or `??` on these references would skip Unity's overload. A destroyed reward or sprite would then count as present. The comment in Set relies on destroyed rewards clearing the element, so that would break it. I keep plain `==`, `!=` and the implicit bool conversion, and leave the existing OrNull calls on the labels alone. The null passed to TooltipContent is fine without a cast only if no other constructor overload makes it ambiguous. If it compiles cleanly, that question is settled.

The other UI classes get the same mechanical cleanup, and the remaining touched files probably still need the same look. There is no new behaviour to test, only that the old behaviour holds. A null or destroyed reward still calls Clear. A missing sprite still hides the icon object and skips SetNativeSize. The tooltip is still cleared on every Set and added only when RewardDescription is non-empty.